The robot vacuum operational state cluster has not kept up with the reworked shared cluster base, so it needs bringing back in line with it. It still uses the old cluster identifier name, the old command-send and callback helpers, and the old way of reaching the device's keys and node id. It also reads the countdown time as a 16-bit value, which can cut off long countdowns. The command-response codes it reports also need a stable home next to the cluster. Go Home, phase, state, countdown and error reporting should all work through the current base, with full countdown values reported.

Right now the RVC operational state cluster is written against helpers that the shared base no longer offers in that form. The constructor sets Cluster to Cluster.RvcOperationalState. GoHomeAsync sends through SendCommandAsync with MessageId. Attribute updates go out through CallBack. GoHomeResponse logs with WriteLog and builds the InvokeRequestResponse from this.MatterDevice.EncryptionKeys.R2iKey and this.MatterDevice.Node.NodeId. The reworked AOperationalStateCluster and its siblings use SingleParameterCommandRequest, BasicStatusReceiver, TriggerCommandResult and GetMatterDevice(), so this class has to follow the same pattern. The service area cluster is being moved over the same way.

The cause of the countdown problem is the narrowing. The code does ConvertToUlong and then casts to ushort, so any countdown above the 16-bit range wraps silently. The base now declares CountdownTime as uint. So I read it with TlvConverter.ConvertToUint and store it without narrowing. CountdownTimeCallback is an IntDisplayDelegate, so I cast to int when I report it. Realistic countdowns fit in an int, but the cast is a known boundary. I still need to check how ConvertToUint behaves on a null countdown, since the attribute is probably nullable.

For Go Home, I send command 0x80 through SingleParameterCommandRequest with a null payload and ReturnText as the label. That matches how the base sends Pause, Stop, Start and Resume, so I keep one send path rather than keeping a private wrapper around the old call. The base declares GoHomeResponse(MessageFrame, string) as an internal abstract method, and this class supplies it. The response handling keeps its current shape. A null frame appends StatusCode.Failure and reports UnableToCompleteOperation. Otherwise it decodes the invoke response and reports the return value. The changes are that the text goes out through TriggerCommandResult and the callback through BasicStatusReceiver. The key and node id now come from GetMatterDevice().EncryptionKeys.R2iKey and GetMatterDevice().GetDevice().NodeId.

The response code enum, with NoError, UnableToStartOrResume, UnableToCompleteOperation and CommandInvalidInState as byte values 0x00 to 0x03, gets declared in this file's namespace. GoHomeResponse is what uses it, and its old location probably no longer holds it. I still need to check that no other caller refers to it under a different namespace. Any return value outside that range is still passed through as a ushort, which is what happens today.

Alongside this, the Security and TlvTypes usings are no longer needed and can go. The phase, state and error paths keep their logic and just switch to BasicStatusReceiver. The error path still reads element 0 of the error struct and narrows it to a byte before reporting. The cluster identifier becomes Cluster.RobotVacuumOperationalState. Any code that looks up clusters by the old name, and any other operational state cluster using the base, should be checked so they build against the same members.

A test should check that a countdown value above 65535 reaches CountdownTimeCallback unchanged. It should check that GoHome with a null response frame reports UnableToCompleteOperation (2) to CommandEnumCallback along with a failure message. It should check that a valid invoke response reports its decoded status, and that an operational error struct reports its first field. It should also confirm that the cluster reports the RobotVacuumOperationalState identifier.